Closing a camera ID that is not currently open still lowers the valid-camera and camera counters, and can tear down the pop-up message page too early. The counts and the message page should change only when a camera that is actually open gets closed.

In the close path I read the device slot from m_Devices, then straight away decrement m_s32ValidCamerasCounter and m_s32CameraCounter. If the valid count hits zero and ThreadMessagePage exists, I call DestroyMessagePage. Only after that do I check whether the slot is null and return false for a wrong device. So a bad close corrupts both counters and may kill the message page while other cameras are still open. Later opens and closes then see counts that are off by one or more.

I'll move the decrements and the message-page teardown below the early-return checks, just before the device is removed from m_colOpenDevices. I won't add compensating increments on the failure branches, because that spreads the bookkeeping across every return. The slot lookup itself stays where it is. I should probably confirm the slot is cleared on close, so a second close of the same ID takes the null branch. A test should open two cameras and close an unopened ID. It should check that both counters are unchanged and the page still exists. Then it should close both cameras and check the page is destroyed only on the last close.